The material/bay configuration setting is spelled "Configuation" everywhere it appears: in the settings-thread method the machine dialog calls, and in the communication enum entry for parameter 71. The misspelling makes the code hard to search and looks careless. Please correct the spelling throughout, with no change to what is sent to the modeler or read back from it.

Today `setMaterialConfiguation(int set)` opens a `BriviVia30003500Communication` and locks. It calls `SetModelerParameter` with `CI_MATERIAL_CONFIGUATION` and logs failures under the same misspelled method name. The polling loop reads the same parameter back and raises `machineConfigurationRecieved`. The enum value is 71, and the rename keeps it at 71, so the wire behaviour stays the same. I'm fixing only the name, not the logic.

The rename has to land in every file at once or the build breaks. That means the enum entry in `JalnoRiaEnums.COMMUNICATION_INTS`, the method here and its debug string, the caller in the machine dialog, and the test that calls `setMaterialConfiguation(2)`. I will search the whole solution for any other uses of the old spelling, probably none. I'm leaving `Recieved` in the event names alone, since those are public event names with their own subscribers. While I'm in the enums file, I'll tidy a few misspelled comments and unused usings. The existing round-trip test should still pin the behaviour: after calling the setter with 2, `ci.71` reads "2" and the next poll reports 2.